The battle code relies on bare numbers whose meaning lives only in comments or in the reader's head. Round and battle results are 0, 1 and 2 for win, tie and lose. Battle states are set from other scripts as plain values such as 4 for card selection and 10 for the tutorial. A reader has to cross-check comments to know what a comparison means, and renumbering a state or result would silently break callers. The values should be readable by name wherever results are checked or battle states are set, with no change in behaviour.

Today the battle manager stores a round result in a local ResultNum as 0 for a win and 2 for a loss. It uses that number to index ResultSprite, both for the result object and for the used enemy card. At battle end it picks 0, 1 or 2 from point being positive, zero or negative, then branches on those numbers to build the result screen. A tie and a loss share the continue path, and a win gets the card-get path. The tutorial manager does the same comparisons on its own result variable. Elsewhere, CancelClick and OKClick write 4 into BattleManager.GameState, and OKClick carries a comment that explains that 4 means BattleCardSelect. The tutorial's Start writes 10.

I want named constants in place of the numbers. The result comparisons and assignments become Win, Tie and Lose. The external state writes become BattleManager.BattleCardSelect and BattleManager.BattleTutorial, and the now-redundant part of the comment in OKClick goes. An enum would read better, but ResultNum indexes a sprite array and GameState is a public int that other scripts assign. Plain int constants keep every index and assignment valid without casts.

The values must not shift. Win, Tie and Lose have to keep 0, 1 and 2, because the ResultSprite order depends on them. BattleCardSelect and BattleTutorial must equal 4 and 10, or the skill flow and the tutorial will break. Whether BattleTutorialManager sees Win and Tie as its own constants or through another route still needs checking. A test should confirm that a positive, zero and negative point each show the same sprite and result screen as before. It should also confirm that OK and Cancel still return the game to card selection.